Rules that use the "less than or equal" condition never match. When a comparer is looked up for that condition, the lookup always comes back empty, so callers that check for null skip the rule entirely. LessThanEqual should resolve its comparer by value type, just as the other conditions do, so such rules work.

GetComparer switches on the RuleType. Each known condition has a case that does TryGetValue on Comparers[condition] for the given Type, returning the delegate or null. LessThanEqual has no case, so it falls through to the unknown-condition path and always yields null. The doc comment even says so outright. Callers must null-check before invoking, so a LessThanEqual rule is probably skipped quietly rather than failing loudly. That is why it went unnoticed.

The fix is one more case that mirrors its neighbours: read Comparers[RuleType.LessThanEqual] and return the entry for the type, or null. I'll keep the switch shape rather than collapsing it into one generic dictionary lookup. The per-case structure is what's there now, and a generic lookup could change how unknown conditions behave. One thing still needs a look: whether Comparers actually holds a LessThanEqual key with entries for the numeric and date types. If the key is missing, the indexer throws instead of returning null. The doc comment loses its LessThanEqual caveat. A test should check that a LessThanEqual comparer is non-null for a supported type, returns true for equal and smaller values, and that an unsupported type still gives null.